In the consumption journal printed by order (key Z), the "Razem zlecenie" total is missing after an order's lines, even when the order has several lines. The total should print after an order that holds more than one line, as in the main journal, so users can read each order's sum without adding its lines by hand.

Dowod_z_Tran_1 prints each TRAN line of the document just printed. It adds the line's receipt or issue value to the order's, the page's and the printout's totals, and it advances V_Nr_linii. It never touches parent.v_il_poz. The order's "Razem zlecenie" line probably prints only where v_il_poz is more than one, so that counter stays at its start value and the total is skipped. The order's value sums are correct; only the line count that gates the total is missing. I could change the gate to use V_Nr_linii, but that counts page lines, not the order's lines. Incrementing v_il_poz next to V_Nr_linii for each printed line, the way Dziennik_glowny_PROG's twin presumably does, is more direct. The class summary should also say that v_il_poz counts the order's lines. I still need to check where v_il_poz is reset at each new order, so that counts do not carry over from one order to the next.

A test should print by key Z with one order of three consumption lines worth 9,00 in all. It should assert that a "Razem zlecenie" line ending in 9,00 appears. The same test can pin the account conversion from the other change: each of the three lines shows 501-01 and 310-03 in place of the old slash-form accounts. Because the wider accounts shift the text, the title check has to collapse runs of blanks before comparing.